The form dispatcher can run async work on the UI thread, but callers have no way to get a value back from that work. They need to await a UI-thread operation that returns a result, so they stop routing results through side channels, and still get a safe fallback when the form is gone.

Today the dispatcher waits on _formContextSetter to get a SynchronizationContextManager. It checks IsValidInvokable, which guards against a missing handle or a disposed form. Then it hands a delegate to TryInvoke. That covers fire-and-await work with no return value. I want a generic overload that does the same thing and carries func's result out. I'll use a TaskCompletionSource<T> created with RunContinuationsAsynchronously, so awaiting callers don't resume inline on the UI thread inside SetResult. Inside the delegate I call EnsureSynchronizationContextIsValid, await func, and set the result. If func throws, I set the exception instead, so the caller's await sees it.

There are edge cases. If the form is no longer invokable, or TryInvoke fails, I return default. That matches the non-generic path doing nothing. Tests should pin down that the value comes back and that exceptions propagate. They should also check that a disposed or handle-less form yields default and does not hang.